Across the purifier API, "no progress item" is written as a bare -1. The save and export methods use it as the default for their progressId parameter, and the progress guards compare against it. Readers have to know that -1 is special, and one typo could make a method report progress to an item that does not exist. The sentinel should have one named meaning, shared by every caller, so the intent is clear. Behaviour must not change.

At present, SaveToProjectFile in the search class defaults progressId to -1. It checks `progressId != -1` twice before work starts: once to read the starting percentage from ProjectManager.ProgressPump, and once to post the "SavingSearchToProject" or "RemovingSearchFromProject" update and set the job info. The finally block repeats the same check before it advances the item by taskPercentage. The same literal appears in the sequence-tag and denovo SaveToProjectFile methods, in denovo ToXML (where -1 means "create my own progress item"), in the peak-list and quantitation update methods, and in a local actualProgressId initialiser. Because the magic number is copied everywhere, its meaning is only implied.

I plan to add a constant, NO_PROGRESS_ID, on PurifierProgressPump, since that class owns the ids, and use it for every default and comparison. A per-file constant or a nullable long would be the alternatives. Nullable would ripple through many signatures, and one place already takes a nullable progressId and maps it to a long, so a single shared constant is the smaller, consistent step. The value must stay -1 so that existing callers that pass -1 explicitly keep working. I still need to grep the whole project for remaining `-1` progress comparisons. A test should check that saving with the default id never touches the pump, and that an explicit id still advances by exactly taskPercentage from the starting percentage.